Localization entries whose text contains an '=' are silently cut short at the second '=', so the translated string loses content. Entry text should keep everything after the first '='. A helper that logs a missing delimiter also still goes on to fail afterwards, and it shouldn't.

The CurrentEntry constructor splits locString on every '='. The Length check against 2 then throws out any split with more than two parts, or some other code keeps only the first two pieces. Either way, text like "a=b" inside a value never reaches the entry, even though such text is valid in translations. The fix is to split only at the first '=' by passing a count of 2 to Split, so the key is what comes before that '=' and the text is everything after it. A line with no '=' still produces one part and still fails the existing check, so that case keeps its current path. I'm rewriting the doc comment to describe the new rule. A test should check that "key=a=b" gives the text "a=b", that "key=" gives an empty text, and that a line with no '=' is rejected as it is today.

In the substring helper further down, the code logs an error when testString doesn't contain searchedChar and then falls through to Substring(0, IndexOf(...)). IndexOf returns -1 there, so Substring throws right after the log. Returning an empty string after the log keeps the error message and drops the exception. Callers that need a real value probably still need a look, to see whether an empty result is acceptable for them.